When the camera runs in unscaled-time mode and side view is off, only its horizontal offset keeps easing while the game is paused (timeScale at zero). The field of view stays frozen. Both should keep easing together so the camera settles correctly during a pause.

When unscaled time is on and sideViewOn is false, the code lerps cam.fieldOfView toward view at a rate of 5f * Time.deltaTime. XPos lerps toward 0 at 1.4f * Time.unscaledDeltaTime. When timeScale is zero, Time.deltaTime is zero, so the lens never moves while XPos keeps drifting. The two are out of step, and the existing comment even describes this as the current behaviour. The cause is just the wrong delta in that one line.

The fix is to drive the field-of-view lerp with Time.unscaledDeltaTime and keep the 5f rate. That matches how XPos already works in this branch. I'll rewrite the comment so it says both ease together. I won't touch the XPos line or the sideViewOn branch. A test should pause the game with timeScale at zero in this mode and check that fieldOfView moves toward view across frames.